The FDM printer driver no longer fits the shared status-types and printer API code it calls. Other parts of the project now spell the neutral printer type as `neutral`, and call `PrinterTypesExtensions.Parse` as a plain static method without importing the extensions namespace. This driver still uses the old spelling and extension-call style, and its calls to the camera-image and status-update helpers probably no longer match those helpers' signatures. The driver should build against the current shared code again. Neutral-model detection, camera image fetching and status reading should behave as they do now.

Today `IsNeutralModel` compares the model string against `PrinterTypes.Neutral.ToPrinterTypeString()` and parses it with `model.Parse()`. The two-extruder status path does the same with `printerTypeName.Parse()`. The companion driver file now compares against `FDMStatusTypes.PrinterTypes.neutral`, calls `PrinterTypesExtensions.Parse(...)` as a static method, and drops `using PrinterDriverFDM.Extensions;`. So the enum member is probably now lower-case, and the extension-call form probably no longer resolves. I will rename `Neutral` to `neutral` and call `PrinterTypesExtensions.Parse` directly in both places, which also matches the sibling file. I will not add the import back, because the other file deliberately drops it. The early return for a valid gender model and the non-empty type-string check stay as they are.

`GetCameraImage` currently passes `DefaultLongSocketTimeout` and `DefaultSocketTimeout` by position. That is risky if `FDMPrinterAPI.GetCameraImage` has gained or reordered parameters, because the two timeouts could land in the wrong slots without any error. I will name them `receiveTimeoutInSec` and `sendTimeoutInSec`. The names need checking against the current signature. The long timeout should stay on receive and the short one on send.

`MultiExtruderFDMStatusFile.UpdatePrinterStatusFromStatusSource` probably takes an extra boolean now. I will pass `true` after the file name. What that flag means still needs a look in the helper before I rely on it. The empty `fileName` stays shared between creating and updating the status item.

A test should cover three things. A neutral model string is still reported as neutral, while a known printer type or a valid gender model is not. The two-extruder status still builds from the XML source. The camera request uses the long timeout for receive.